The encrypt window's open-file dialog shows an empty filter for any code language it does not list, so users see no files. Any unlisted language should fall back to "All Files". The window should also fetch the license version's key value the same way the other encryption windows do.

Today the language switch in the file dialog sets a filter for the listed languages and for `CodeLanguage.Unknown`. Its own comment admits that any other value leaves the filter empty. The language enum members are being renamed elsewhere, with `VbNet` becoming `VisualBasic` and `CPlusPlus` becoming `CPP`, so I shouldn't rely on a specific "unknown" member still existing or covering every gap. Replacing that case with `default` gives every unlisted value the "All Files (*.*)|*.*" filter, and I update the comment to match. Listing each member instead would break again on the next enum change.

The `RsaXmlKey` assignment currently calls `Processor2.GetPrivateKey`. The other encryption windows are moving to `Processor2.CreateVersionElement` with the license version and a second string argument. The old method probably no longer matches the processor's API, so I use the same call here and keep the `.ToString()`. Other callers of the old name still need a look. A test should check that an unlisted language gets the all-files filter.